Several methods in UIMainCity use throwaway local names such as F, t1 and t2 for the transforms they look up: the selected level button, the canvas and the award list container. Readers have to trace each lookup to learn what the variable holds. The locals should be named for what they are, so that the level-selection and reward-marker code reads plainly. Behaviour must not change.

SeletAnim finds the child "Level_" + levelIndex under levelList and copies its localPosition to SeletLevel, but holds it in a variable called F. Awardicon finds the "TagCanvas"-tagged object, then its "AwardList" child, and holds them in t1 and t2. It clears the children of that container, builds a marker for each unclaimed reward and parents each marker to it with SetParent(t2, false). So F is the level button, t1 is the canvas and t2 is the award list. I'll rename them levelButton, canvas and awardList, matching the canvas-and-child names I'm giving the same lookup pattern in the effects and card code.

This is only a rename, so every lookup string, the foreach over the container and the SetParent call with false stay as they are. In Awardicon I'll keep the null-then-assign shape and not fold the declarations into their initialisers, so the change stays purely about names. I need to check that awardList doesn't shadow a field or another local of the same name in UIMainCity. A clash with another local should fail to compile, but a field of the same name would compile and be silently hidden by the local, so the fields need checking alongside a build and a look at the main city screen: the selection marker should still land on the chosen level and the reward icons should still appear under AwardList. No new test is needed.